Calling GetRange or Repeat on the OdDg3dObjectHelper_EntireObject list wrapper leaks native memory. Each call builds a fresh native list, but the managed object that wraps it never releases it, so disposing or finalizing the result frees nothing. Code that slices or repeats boundary lists many times grows its unmanaged heap without bound. The lists these two methods return should free their native storage when they are disposed or collected, just like any other newly created list.

Right now GetRange and Repeat pass the pointer from their PINVOKE calls to the OdDg3dObjectHelper_EntireObject constructor with the ownership flag set to false. The comments say so outright: disposing the returned list does not free native memory. That would be correct if the native side handed back a view into an existing container. But GetRange and Repeat on a SWIG-wrapped vector probably allocate a new container and return it by pointer. Nobody else holds that pointer, so with no ownership it is never deleted, and every call leaks.

The fix is to pass true for both calls so that Dispose and the finalizer delete the native list. I also need to reword both comments so they say the result owns its memory. I'm not adding a manual free or changing the native glue, because ownership is exactly what the constructor flag controls. Before I flip it, I need to confirm in the PINVOKE layer that both entry points really return a newly allocated list and not a reference into the source. Otherwise owning it would cause a double free.

Edge cases: GetRange with a count of zero still returns an allocated empty list, which should be freed the same way. If the call raises a pending exception, the check after construction throws before the wrapper is returned, so ownership then relies on whatever the native side returned. A test should build a list, call GetRange and Repeat in a loop, dispose the results, and check that the source list is still intact and usable afterward. That confirms the slices are independent copies and no double free happens.